Across the codebase, singletons such as AdsController, InAppController, SoundController and LevelsController are reached with the verbose form SingletonBehaviour<X>.Instance. Some call sites already use X.Instance, as the settings window does for SoundController, so the style is mixed and the verbose form is noisy. It also forces files to import Classes.Core only to name the base class. The goal is for every call site to reach these singletons through the controller's own Instance property. Behaviour must stay exactly as it is.

In the game-over ads helper, each entry point fetches its controller through SingletonBehaviour<AdsController>.Instance or SingletonBehaviour<InAppController>.Instance. That covers showing or hiding the square ad, the interstitial check, RemoveAds, RemoveAdsIfNoAdsOwned, and the purchase-finished handler that compares product.Name with NoAdsProductName. Because a static member of a generic base can be reached through the derived type name, AdsController.Instance probably resolves to the same static on SingletonBehaviour<AdsController>. The settings window already calls SoundController.Instance, which suggests that path works. Switching to the short form should therefore keep the same instance and the same behaviour, only shorter.

I could add per-class static wrappers or a helper that hides the lookup. That would add a layer for no benefit, since the inherited property already gives the short spelling. I want every access to use one style, so the same rewrite goes to the other callers. These include the ad unit's availability and show-frequency logic, the Ketchapp provider callbacks, the settings window's restore button, the effects accessor casting SingletonBehaviour<GameEffectsBase>.Instance to T, and the level skin and level UI code. It also covers the popup sounds and the fluid gyroscope visualisation. Where Classes.Core was imported only to name SingletonBehaviour, the using should go. Before removing one, I need to check that nothing else in that file still needs it.

One edge case needs a look. If some controller declares its own static Instance, that member would hide the inherited one and could change what gets returned. I should grep for that before converting. Tests cannot do much for a pure renaming. Compiling cleanly, plus a quick check that the no-ads purchase still suppresses interstitial and square ads, should be enough.